Deserializing collections and dictionaries with more than one element breaks. The per-element type sequences that array-style deserializers expose, such as IAsArray.DeserializeType, run out after a single entry. Every element needs its type, so a collection of any length should deserialize correctly, not just one- or zero-item ones.

Right now the DeserializeType getters for the generic list, dictionary and value-collection helpers each yield their type exactly once: typeof(T), the (typeof(TKey), typeof(TValue)) pair, or typeof(TValue). The consumer probably walks this enumerable in step with the incoming elements, one type per element. That would explain the failure: after the first element the enumerator has nothing left, and the second item gets no type. These helpers are homogeneous, so every position has the same type. The simplest honest contract is an endless sequence: while (true) yield return the same type. The consumer then takes as many as it needs. The alternative is knowing the count up front. The getters don't have it, and the caller would still need changing.

The catch is that anything calling ToList, Count, or a bare foreach on these sequences would now hang. The consuming code still needs a look to confirm it advances only per element read. The same one-shot pattern appears in the sibling helpers in another file, and those need the identical treatment. DeserializeTypeRequireInitialized returns null and stays as is. A test should round-trip lists and dictionaries of length zero, one, and several, and finish without hanging.